The gold-costing quick-bar item no longer builds: its bare references to `SoundUI` now clash with another type of the same name in the project, or resolve to the wrong one. It should compile again and keep playing exactly the same UI sounds: not enough gold, can't be used while on cooldown, and used.

`PerformAction` on this item calls `SoundUI.Play` by its simple name in three places. The first is the not-enough-gold branch, which also shows a scene message and returns `this`. The second is the cooldown branch, which also returns `this`. The third is just before `RemoveGold` on the success path. That simple name probably reached the sound helper through a static import of `Assets.CodeBase.Common.Game`. Other code in the project now brings in a second `Sound` or `SoundUI` that the compiler also sees, so the lookup is ambiguous.

I could add a using alias at the top, as is being done for `Selected`, `Affection` and `EntityIds` elsewhere. But the other `SoundUI` call sites are being spelled out as `Assets.CodeBase.Common.Game.Sound.SoundUI`, so I do the same here to keep them uniform and leave no doubt which type is meant. `Cooldowns.GetCooldownState` stays unqualified in this file. Other items qualify it, so I should check that it still resolves cleanly here. Nothing else should change: the gold check still runs first, the cooldown check second, and gold is taken only after both pass. Beyond a clean build, a test should confirm that each branch plays the same clip as before, and that a rejected use returns the item without taking any gold.